In the character inventory, the chest info text names the wrong troop group. A chest that acts on armoured troops is described as acting on artillery, and an artillery chest is described as acting on armoured troops. Players read this text to decide which chest to open, so it has to name the group the chest really affects. A regression test should guard this.

In the user-info view model, the switch over TroopsGroupId that builds the chest's contained-items text has the two localization keys crossed. Armoured and Armoured2 append "forms-common-troopsOrderIdArtillery", while Artillery and Artillery2 append "forms-common-troopsOrderIdArmoured". The fix is to swap the keys so each case uses its own key. Reworking the mapping into a lookup table is not needed. The other cases, such as Aerospace, are outside this bug, though a quick check that each of their keys matches its case would do no harm.

The test has to pin down the armoured case exactly. I start the logged-in session with item 103's "g" entry in GameData set to a JsonArray holding 4, on the assumption that 4 means an armoured group; that is worth confirming against the enum. I give the two keys distinct English strings through LocalizerWrapper.AppendStrings, so a crossed mapping shows up as the wrong word. Then I open the current-user info form, select the first slot that contains a chest, run a few frames, and assert that ChestInfoContext.ContainedItems ends with "Armoured". With the old mapping it would end with "Artillery", so the test fails before the fix and passes after it.